Exporting the configuration template before any custom template has been saved has no test coverage. It should fail clearly with a missing-file error, and the data-loading indicator must not stay on afterwards. Otherwise the UI could stay stuck in a busy state. The existing template test should lock this behaviour in.

Today TemplatesAreSavedImportedAndExported registers a cash register, stores a configuration, saves and imports a custom template, and only then exports it to a target folder under mRoot. Nothing checks what ExportConfigurationTemplate does when no custom template file exists yet. That is the case where a user clicks export on a fresh installation. I expect the facade to raise FileNotFoundException there. Because it probably toggles a loading flag around the work, I also want to be sure the flag is cleared when the export throws, not only on success.

Rather than write a separate test with its own setup, I'll add the failing case at the top of the existing test, before anything has been stored. I'll move the lTarget declaration up so both the failing export and the later successful one use the same path. I'll subscribe to DataFacade.Instance.DataLoadingChanged and record pArgs.IsDataLoading. Then I'll assert the throw and that the last reported value is false. If the facade never raises the event, the local stays false and the assertion still passes, so this assertion only catches a flag that is set and left on.